The map loading and map editor code is full of bare magic values that mean the same thing in many places. These include the neutral team number 1000, the "universal" team number 1001, the fuel node depth 1.9, the default starting energy 15, the neutral palette index 11, scene names such as "DorreriaMenu" and "MapEditor", and map directory names. There is also leftover noise: a doubled self-assignment, redundant casts on Instantiate, and needless float casts. I want these values named once and shared, with behaviour unchanged. Today changing one means hunting down every copy, and a missed copy silently breaks pipe linking or team neutralisation.

In MapLoader, the pipe creation path checks `pipe.T == 1001` and then fans the segment out. It makes one copy for every key in `TinfraMan.EnergyGrids`, one for team 1000 and one for 1001, and only the last copy gets art. Block and pipe neutralisation write 1000 into both `TeamNum` and `PlayerNum` when `ShouldIBeMadeNeutral` says so. Fuel nodes are placed with `GetPosition(1.9f, false, Constants.XMirrorPos)`, so one positional argument already comes from Constants and the literal next to it does not.

The same 1000/1001 pair shows up elsewhere. `MapData.MapEditorTeamNumsToActualTeamNums` maps editor 0 to 1000 and editor -1 to 1001. `MapMakerSegmentPipe.CheckSameTeam` treats 0 with 1000 as connected, and treats -1 or 1001 as a wildcard. These sites have to agree with each other. If MapLoader's idea of "universal" drifted from the editor's, pipes would load wrong with nothing to show for it. So I put the team numbers on Constants next to `XMirrorPos` and use them at every site. I don't add a new enum, because `TeamNum` and `PlayerNum` are plain ints throughout and the editor also uses 0 and -1 as sentinels. I leave 0 and -1 as they are, since they are editor-side encodings and not game team numbers. `MapMakerBase` already compares against `PlayernumDecider.NeutralsTeamNum`. Whether that value equals 1000 still needs a look. I won't merge the two names in this pass; I only replace the palette index 11 it returns.

The other literals follow the same pattern. The starting energy default 15 appears in both `MapBase.NE` and `MapMakerBase.StartingEnergy` and becomes one shared default. The scene names "Room_Arena_Protolike", "DorreriaMenu" and "MapEditor" and the directory names "DefaultMaps", "CustomMaps" and "LocalPreviewImages" become named constants. I have to keep the "/" separators exactly as they are in `MapFilePath`, so the built paths stay byte-identical. Existing saved maps and preview images must still be found.

While I'm here I'll clean up a few small things. The practice branch assigns `mapdata = mapdata = ...`, and I cut that down to one assignment. The `(GameObject)` casts on generic `Object.Instantiate` calls are redundant because the generic overload already returns GameObject. The `(MapBlock)newdata` upcast in the rotated-block loop is redundant too, and it still resolves to the two-argument `Deserialise` with `false`. In `AddCornerOfBlocktoCamMan`, the `(float)` casts around `coord.x - .5f` add nothing, because the expression is already float arithmetic. The +.6f top offset stays.

None of this should change behaviour, so tests should pin the values. The new constants must equal 1000, 1001, 1.9f, 15 and 11. `MapEditorTeamNumsToActualTeamNums(0)` and `(-1)` must still return 1000 and 1001. `CheckSameTeam` must keep its truth table for 0/1000 and -1/1001. `MapFilePath` must return the same default, custom and image paths as before. Loading a map with a team-1001 pipe should still produce one segment per energy grid plus a neutral one, and exactly one segment with art.